When a chest is opened, the inventory and the money bar (coin, cash, friendship points and VIP rank) stop updating so the reveal is not spoiled. Closing the chest never releases them, so they keep showing stale values. After closing, both should show the new state.

Right now OnBtnClose only lowers the input layer and fades the chest out. Whatever locked the inventory and the money bar when the chest opened is never undone, so the player's coin, cash, friendship point and VIP rank readouts, and the inventory grid, stay stuck on the values from before the chest. I release the holds where the presentation ends. On close I unlock the three money counters and turn off the VIP rank update lock on UI_MoneyInfo.instance. I also clear the inventory's update lock with SetUpdateLock(false), but only when UI_Inventory.IsVisible(), since the inventory may not be open.

I still need to check that the code that opens the chest sets exactly these locks, so that the opening and closing stay paired. Unlocking a counter that was never locked should probably be harmless, but I should confirm that too. A test should open and close a chest and then check that the money bar and the inventory show the post-reward amounts. It should cover both the inventory open and the inventory closed.